When a handler's frame-pointer epoch reload is claimed by several spills that all publish the same address, recovery skips the rewrite. It should skip only when the claims disagree on the address. The rewritten reload should use the address that the handler's own epoch store writes through.

Right now each proposal records the spilled slot as its source. The final pass groups edits by load and skips any load with more than one distinct source. It then looks the single slot up in `definitions` and takes `StoredThrough` of that definition's second operand. There are two problems with this. First, two different slots that carry the same address count as a conflict, so a reload that is really unambiguous is skipped. Second, the address comes from whatever `definitions` holds for the slot, and that is probably not the `handlerEpoch` store that actually justified the proposal.

My plan is to compute `StoredThrough(handlerEpoch.Operands[1])` when I build the proposal and store that address as the source. The "one distinct source" check then compares addresses. The rewrite uses the address directly, with no second lookup. I still need to confirm that distinct-ness on the returned reference matches real address equality (identity or value). I am keeping the null check, because `StoredThrough` may return null even though I mark it non-null at the call site. The comment should be updated to say the check is about addresses now.

Tests should cover three cases. Two spills through different slots that publish one address should rewrite the reload. Spills of different addresses should leave it untouched. The rewritten operand should reference the handler's own stored address.